When the Colors template is replaced, the old template still has a change handler attached to it. Edits to a template that is no longer in use therefore still raise Colors change notifications on the owner. Only the current template should trigger these notifications, so subscribers do not refresh on stale changes and old templates are not kept alive.

Right now the Colors setter attaches an anonymous lambda to the new template's PropertyChanged and never detaches anything from the old one. The existing comment says as much. Every template ever assigned therefore keeps forwarding its changes as a Colors change. Assigning the same template twice also stacks two handlers, which doubles the notifications. The lambda has no reference I can hold, so it can't be unsubscribed. I'll replace it with a named private method, Colors_PropertyChanged, that only calls OnPropertyChanged(nameof(Colors)). The setter can then remove it from the old template before assigning and add it to the new one.

Null has to work in both directions. The old template may be null on the first assignment, and a null value is still allowed. The setter still raises the Colors change in that case, so it checks for null before both the unsubscribe and the subscribe. The comment above the setter needs to describe the new behaviour. A test should confirm that after a template is replaced, editing the old one raises nothing and editing the new one raises exactly one Colors notification. It should also cover re-assigning the same instance, which should still produce one notification per edit.